The example designer host does not give the gauge its own designer on the design surface. It registers a plain ControlDesigner for LGauge and builds the real designer separately by reflection, so there are two designers for one gauge. The surface should use the designer the gauge names, and the example should work with that same instance, so that its behaviour matches what a real host does.

Today DesignerHost has a static constructor that adds a DesignerAttribute for System.Windows.Forms.Design.ControlDesigner to LGauge. The reason, per its comment, is that the gauge's designer has a private constructor, which Mono's DesignerHost cannot call. The static field GaugeDesigner reads the original designer type before the attribute is added, and CreateDesigner creates it with Activator.CreateInstance(…, true) and calls Initialize on the gauge. The result is a second, detached designer. The surface still drives a plain ControlDesigner, so anything the gauge's designer contributes on the surface never runs there, and the tests work against an object the host never sees. I drop the attribute override and the reflected type. CreateDesigner then asks the gauge's site for IDesignerHost and returns GetDesigner(gauge).

This only works if the host can build the gauge's designer itself. So the designer's constructor probably has to become callable, and I still need to check that in the designer's file. The gauge must also be sited before CreateDesigner runs, because otherwise gauge.Site is null; the existing CreateSurface path seems to add it first, but that needs a look. A test should pin that the designer returned is of the type the gauge's DesignerAttribute names and is the same instance the host holds.